When every fuel tank is destroyed in flight, the fuel readout goes away, but the engine keeps showing its thrust glow as if it were still burning. A rocket with no fuel should look dead: the engine light should switch off. The flight-end test should also check for this.

In the fuel-depletion test, every `RocketPartCanister` named "FuelTank" takes 1e6 damage, and then the test checks that "Ui/Info/Fuel" is gone. It writes this as `Assert.False(... != null)`, which hides what it means and gives a poor failure message. I'm rewriting it as `Assert.Null`. Nothing checks the engine, though, and the visible symptom is that the `Light` under "Rocket/Meshes/Engine" stays enabled after the fuel is gone. So I'm adding an assertion that the first `Light` found under that object is disabled right after the tanks are destroyed, before the hull hits the rock.

The light itself is probably turned off in the flight or rocket code when the fuel reaches zero. That code still needs a look, to make sure it reacts in the same frame as the UI and does not wait until death. The test only calls `GetComponentInChildren<Light>()`, so it pins down a single light. If the engine ends up with several lights, this check would need to cover all of them.